Some local names in the playlist code make it hard to read. The counter of titles found in the Titel table is called counterI, which says nothing about what it counts. The drag-and-drop handler calls its dropped items itemss, which looks like a typo. The names should say what the values hold, and behaviour must stay exactly the same.

The playlist routine walks lvCount list entries and looks each title up in the Titel table. When a path is found, it stores it at str_pfade[i] and bumps counterI. Afterwards, counterI < lvCount decides whether CDTitel gets searched for the titles still missing. The comment above the counter already says "Such-Anzahl", but the name counterI hides that it is the number of hits. I'm renaming it to anzahlGefunden, in line with the German naming used in this code, and updating the increment and the comparison. The comparison stays strictly less than, so CDTitel is still searched only when at least one title was missing.

In LvList_DragDrop, itemss becomes items. Nothing else in the handler needs to change: it still copies only the Text of each dropped ListViewItem into a new item, and duplicates are still allowed. Both renames are local variables, so no other code depends on them. Other files are getting similar cleanups, such as BtnAbbrechn and the numbered it1 to it11 names, but they don't touch this file. No new test is needed. The build must still compile, and any existing test of the CDTitel fallback and of drop order should pass unchanged.